The gateway-header authentication scheme accepts the X-User-Id and related hop headers from any caller. It should accept them only when the request carries a shared value in X-Gateway-Secret that matches one set in configuration. If no value is configured, the headers should not be trusted at all.

Today AddAiToolsGatewayHeaderAuthentication registers GatewayHeaderAuthenticationHandler with plain AuthenticationSchemeOptions. The handler has no configured value to compare an incoming header against. I want the value to live in the scheme's own options, so the handler can read it through Options and the existing configure delegate can bind it from configuration. Reading IConfiguration inside the handler is the alternative, but that would bypass per-scheme options. So I am adding an options type that derives from AuthenticationSchemeOptions and switching both the handler and the extension method's generic arguments to it. Action is contravariant, so callers that still pass an Action<AuthenticationSchemeOptions> probably keep compiling.

When X-User-Id is absent, the handler still returns NoResult. When it is present, the handler checks the secret with a fixed-time comparison and fails if the configured value is empty. The example host binds the "GatewayHeader" section. Its tests should send the correct secret, and they should pin 401 for a missing secret and for a wrong secret.